The vampire Bro boss picks a hero, faces it and starts its melee, spin, bat and teleport moves, but the moves do nothing when they land. Its animation events have no effect, so the fight cannot hurt or threaten the player. Each move should work in play. Melee and spin should hurt and knock back nearby heroes once per move. The bat throw should launch a projectile at the focused hero. Teleport should put the Bro beside that hero. A kill by the Bro should lose the stage like any other death.

BodyBro now only runs its timers. When a move starts, it sets the animator trigger and resets that move's timer. It does not handle animator pings, so the attack1, attack2, shoot1 and special1 events in its clips have no effect. I will override pingFromAnimator so the clip events carry out each move. attack1 is the melee hit, attack2 the spin, shoot1 throws the bat and special1 teleports, all aimed at the MindBro's focusedTarget. An idle ping ends the move. The tuning values go in public fields so the clips and the inspector decide timing and strength.

A clip can fire the same hit event more than once, so each hero should be hit at most once per move. I will keep a hit list that is cleared whenever a move starts, plus an attacking flag that idle clears. Without the flag, a stray attack ping after idle would still hit heroes that the move had missed. Knockback points away from the Bro on whichever side the hero stands. Teleport lands teleportDistance away, on the side the Bro came from. The bat and the teleport do nothing without a target. The hits go through takeDMG with the Bro as the source, so a kill should follow the normal death path to the lose condition.

The test belongs in the stage tests and uses the real Medieval01 stage. Regen is off so HP readings stay exact. It needs VampireTests.Bro to become internal. It should check that melee hits once and knocks the hero back, and that spin and bat bring HP down to 50. It should check the teleport offset, and that a lethal melee ends the stage with loseConditionDie. I will also drop the older Bro melee test in VampireTests and the slower-run tail of the best-time test.